Four special-object scripts are never exercised by any level the builders make: the waterwheel, the geyser, the glider shack and the animated water surface. Nothing places them, so their behaviour goes untested and can break without anyone noticing. The waterwheel and geyser belong with the water level b04, and the glider shack and water surface with the boats level b02. Each should sit on its own reachable field, built with the parts its script reads, so that mending it, stopping it or watching it animate can be played and checked like the other special objects.

The water layout b04 currently has twelve fields: the van, a water stand with carrier, flowerbeds, a pump, and a tool stand that draws on a water tank. The boats layout b02 has twenty fields: shacks, workbenches and the raft channel, whose Link sets up the water, the raft spawner and two goals. None of these levels places a waterwheel, geyser, glider shack or water surface, so those scripts never run under a built level. To fix that I only need to extend the two layouts. Building a separate level would leave the tutorial ids, and the rows that ship in config/levelManager and config/balanceManager, pointing at nothing.

In b04 I add two leaf fields, each joined both ways to an existing field. Field 12 sits at (-400, -100) next to field 7 at (-300, -100), and field 13 sits at (-300, -300) under field 1. Each existing field's neighbour list gains the new index, and each new field lists only its partner. The waterwheel is an AnimatedObstacle with an Animator added before the script, since the script probably toggles that animator when the wheel is mended. The geyser gets its own builder. It has no visible body of its own: a "steam" child carries a ParticleSystem and a MeshRenderer, and the ParticleObstacle goes on the parent. Both use the existing At helper with "ParticleObstacle" and "AnimatedObstacle" as their kinds. I still need to check that those kind names resolve to prefabs or rows the way "Obstacle" does.

In b02 the glider shack goes on a new field 20 at (-100, -400), joined to field 13 at (-100, -300), which already links back to field 2. Its builder adds the Glidershack script and hangs a "gliderShackFront" sprite on it as m_Front, following the Boatshack builder's pattern. Unlike that builder, I leave the front active. The script presumably swaps its frame once mended rather than showing or hiding it, but I should confirm this against the script.

The water surface is not an object on a field, so it belongs in Link. WaterWaves creates a root-level "waterWaves" sprite at z 99 so it sits over the view. It copies the sprite's texture into the material's mainTexture, because a shader that pans a texture reads mainTexture rather than the sprite, and then adds an Animator and the WaterWaves component. The colour and pan speed should come from the level's row, as the doc comment says. I should confirm that b02's row actually carries them and that the debug menu's water toggle finds the object by that name.

The file header and the two layout summaries must list the new objects, since they are what a reader scans to learn what each level contains. The test class summary needs the same update. Config rows and language texts for the new ids ("Waterwheel", "Geyser", "GliderShack") probably need adding or checking, along with the trophy entry the glider shack counts toward.

Tests should pin down the following. The waterwheel's animator is off until the wheel is mended, and on afterward. The geyser's sprite renderer is off, the geyser starts dead, and its steam stops emitting once a worker clears it. The glider shack's front moves to frame 1 on the Particle sorting layer, and the glider trophy advances. The water material takes its blend colour from the row, and _PanX is nonzero and keeps changing across frames. The edge case to watch is field wiring: a one-sided neighbour entry would leave the new objects unreachable.